The Validation class in the Common namespace has spelling mistakes in its names and comments: the date-check summary says "ton" instead of "to", and EmailIsValid keeps its pattern in a local called "expresion". We want these spelled correctly so the code reads cleanly, with email validation behaving exactly as it does now.

EmailIsValid puts its pattern in a local named expresion. It uses that local twice: once in Regex.IsMatch, then again in Regex.Replace to check that nothing is left over once every match is removed. The summary comment on the date validation also says "ton ensure". Both are typos, and they are part of a wider spelling cleanup that also touches GetWeighging, WEIGHT_KG_TO_LG, isModule_CODE and urlSevice.

The rename is purely local, so I change the declaration and both uses together. The pattern string stays byte-for-byte the same. The unanchored matching and the replace-to-empty check stay too: addresses run together still pass, and stray spaces are still rejected. Fixing that logic is a separate change. Since nothing outside the method can see the local, callers are unaffected. Any existing tests for EmailIsValid should pass unchanged, and that is what I want to confirm.